The console host can only list participants, so the intervention plan and questionnaire workflow cannot be run or checked from it. I want commands, typed as `plan`, `quest`, `send` and `receive`, that do four things against the admin database. The first two create a plan or questionnaire for a participant through the real forms and show what was saved. `send` packages the requests created in a date range into a session file for the worksite. `receive` brings a returned file back and reports the result. Plan details must also open correctly under Mono.

Today the host's command table has a single entry, `participants`, which searches the admin database and prints matches. None of the intervention library is exercised. To reach plans, questionnaires and sessions I need three things the library expects a caller to supply. The first is an owner implementing `IntervPlanQuestFormsOptionsOwner` that hands over the `DBConnectionOptions`. The second is a concrete subclass of `AbstrIntervPlanQuestSessionManager`, which the main application normally provides. The third is a way to find a participant by company id. That last one can reuse `ParticipantInfoDao.FindParticipantInfosInAdminDB` the same way the listing command does, taking the first match and printing a message when there is none.

For creating plans and questionnaires I would rather drive the library's own entry points than build objects by hand. Those are `IntervPlanForm.OpenCreateIntervPlanForm` and `QuestionnaireDetailsForm.OpenQuestionnaireDetailsFormForNewQuest`. Printing and preview then stay the forms' own buttons. If the user cancels, the ref argument comes back null and the command returns 1. Otherwise I don't trust the in-memory object. I look the new id up again through `IntervPlanQuestSessionDao.LoadSessionIntervPlansQuest` with all plans or questionnaires, then call `IntervPlanQuestDao.LoadIntervPlanQuest` and walk the category schemas. For each category I print one value: the list item when it is set and not unknown, otherwise the numeric value, otherwise non-empty text. After that I reopen the saved record with the "load" or "existing" form. This shows what the database actually holds, not what the form had in memory.

Sending needs a new session record. I construct `IntervPlanQuestSessionInfo` on the manager with a description and the two creation dates, parsed as yyyy-MM-dd with the invariant culture. I save it with `SaveIntervPlansQuestSessionInfoState` and then read it back by id. The read-back is why my manager subclass gets a method that calls `LoadSessionsInfos` and assigns `_sessionInfo` the session when exactly one session comes back, and null otherwise. With the session loaded, `AddIntervPlansQuestToSessionForm` lets the user choose requests. Anything other than `PlansQuestWereAdded` ends the command. The session's requests are then loaded and written to the full path of the file argument.

Receiving reverses this. I load the session by id and its current requests, then call `TransferAllIntervPlansQuestToMainAdminDB` with the file's full path. I print the transferred count, the session status, and every request through the same printing routine. The manager subclass only needs `IsPartOfSpirola` returning true and `PrintManager` returning what was passed in, plus the loader described above. Each of these commands reports failure as 1.

One change outside the host is needed. In the plan details form, the categories grid builds a `DataGridViewLinkColumn` and sets its `Text` before adding it to `dataGridView_Categories`. Under Mono the link column pushes `Text` straight on to its grid's rows, so the column should join the grid first. I'll add it as soon as it is created. The later unconditional `Columns.Add` then has to skip any column whose `DataGridView` is already set, so the link column isn't added twice. The other column types keep their current order.

A test should check several things. A saved plan's categories with values come back and print after the reload. A cancelled form returns 1. An unknown participant id prints the message and returns 1. The categories grid under Mono shows "Details" in every link cell and contains no duplicate column. A send followed by a receive should also be tested: it should write the file with the reported request count and bring the same requests back with the session status updated.